The project does not compile because of the `ActiveRunMessages` getter. It should build again, and the getter should behave as intended: return the active run's messages when a run is active and an empty read-only list when none is. Other code needs this accessor.

`ActiveRunMessages` falls back from `_activeRunMessages` to `Array.Empty<Vellafen.Shared.ModelMessage>()` with `??`. `HasActiveRun` tests the field against null, so it is nullable. It is probably a concrete mutable list rather than an interface. The `??` operator needs one operand to convert to the other's type. A list and an array share no such conversion, so the compiler rejects the expression even though both implement the declared `IReadOnlyList` return type.

The smallest fix is to cast the field to `IReadOnlyList<ModelMessage>?` before the coalesce, so the array converts to the interface. I prefer this over allocating a new empty list on every read when no run is active. I also don't want to change the field's declared type, because code that appends to it would probably break. A test should pin down two things: the property returns an empty list when no run is active, and it returns the same live messages while a run is active.